The swing (ball-and-lever) stage page cannot be finished. The player holds F to roll the ball and is put into a QTE. Once F is released, turning the lever with A does nothing. The page never reaches its finish, and the player can stay stuck in the QTE state. The page's own key handling should keep working underneath the QTE's F prompt, so the puzzle can be completed and the player released.

Today ButtonEventManager keeps a single m_Current watch. StartButtonEvent overwrites it, StopButtonEvent clears it, and Update checks only that one. StagePageAContentB starts its watch, then puts the player into a QTE whose F watch replaces the page's watch. When the QTE's watch ends, nothing is left running, so the page never sees the lever keys. I could have the page restart its watch after every QTE, but that spreads the workaround into each caller. Instead I am making the manager keep a list of watches. StartButtonEvent pushes a watch, StopButtonEvent pops the latest (Current), and Update lets every running watch check the keys. Update walks a snapshot and skips any watch that an earlier callback has removed. So a watch started by a callback during this frame starts checking on the next frame.

Because stopping now ends only the latest watch, the page's StopButtonEvent call on deactivation ends its own watch only while the player is not in its QTE. The comment there should say that, not claim it stops the whole manager. The test builds a page with a ball, a lever and an OnFinished command to a lamp. It holds F long enough for the ball to reach x = 3 and checks that the player is in QTE after F is released. It then holds A to turn the lever and checks done.activeSelf as the finish command leaves it. Last, it checks that the player is no longer in QTE.